The tutorial video list in the desktop program is not reliable. When a video URL has its own '=' in it, such as a query string, the URL is cut off at that point and the video does not open properly. Double-clicking an entry also passes whatever text the list holds straight to the shell, including a stray carriage return or something that isn't a web address at all. The list should keep complete URLs, and a double-click should open only real http or https addresses.

Today zzBuildVideoListEx splits every line on "=" with no limit and reads the title from the first piece and the URL from the next. A line like "Intro"="video1?a=b" therefore yields a URL that ends before "=b". The fix is to split at most into two parts, so everything after the first '=' stays in the URL. Titles with '=' in them would still break, but titles are plain labels and URLs are the part that carries '='. I also update the doc comment so it gives a query-string example and states the first-'=' rule.

In listTutorialVideos_DoubleClick the handler passes SelectedItem.Name straight to Core.Utility.OS.Shell. That value comes from the line split, so under CRLF input it can probably still carry a trailing '\r', and nothing checks what kind of target it is. Shell opens whatever it receives, so a relative fragment or a non-web scheme from the list file would go to the OS as is. I trim the url, parse it with Uri.TryCreate as absolute, and accept only Uri.UriSchemeHttp or UriSchemeHttps. Anything else is traced with Log.Trace("Video URL not opened", url) and the handler returns without shelling. I hand lvUri.AbsoluteUri to Shell rather than re-reading SelectedItem.Name, so the trimmed, parsed form is what opens. The null check and the catch into Messaging.HandleUnexpected stay as they are.

Tests should cover parsing a line with several '=' characters to confirm the full URL survives, and the early-stop on an empty title. They should also check that an http URL with a trailing '\r' is opened while a relative or ftp/file entry is rejected and only traced. The list-file format at the source is unchanged, but any code that writes entries should probably be checked too.